Status reporting across the SnapManager code is inconsistent. The same outcome is reported under many different SmStatus names, such as Failure, FATAL, FAILED, SMErrOpFailed and RecoveryFailed for errors. Events and job statuses should use one consistent set of status values, so that consumers can interpret them reliably.

In the repository helper's delete-backups path, a failure is caught and turned into an SmFault through SmExceptionHandler.ProcessError. The code then logs it and calls LogManager.NotifyEvent with SmStatus.Failure. Other code reports errors with FATAL, FAILED, SMErrOpFailed and RecoveryFailed. Success is reported as Success in some places and OK in others. In-progress jobs are marked Running in one place and Progress in another. A version-mismatch value is even used for an offline-host warning. That spread is the problem: anyone reading events or job states has to know every synonym. I'm moving everything onto the e-prefixed set: eError, eWarning, eSuccess and eExecutionOn, plus eHostUp and eHostDown for hosts.

Here the error notification becomes SmStatus.eError. The message text and the Log call stay exactly as they are. I am not adding a finer-grained error code for delete failures, because the point is fewer distinct values. Every other NotifyEvent, UpdateJobStatus and host-status comparison needs the same mapping, and I still need to search for leftover legacy names. A test should check that a failed delete raises an event carrying eError.